In the DDA export code, the helpers that pull the free field and the check digits out of a boleto's typed line first store the result in a local variable and then return it on the next line. Please tidy these so the code is easier to read. Exported values must stay exactly the same.

Right now the free-field branch takes the typed line from `remessa.LinhaDigitavel` and reduces it to digits with `ObterSomenteNumeros`. It then joins the substrings at (4,5), (10,10) and (21,10) into `campoLivre` and returns that variable. The check-digit helper returns "0" when the line is null. Otherwise it cleans the line the same way, joins the single characters at 9, 20 and 31 into `digitoVerificador`, and returns it. Neither variable is used for anything else, so each only adds a line. I'll return the concatenations directly and keep the comment that explains how the skipped indexes line up with the check-digit positions.

I'm not pulling the shared substring logic into a new helper or touching the offsets. This is meant to be a readability tidy-up, and the behaviour must not change. That includes the null guard, which returns "0", and any exception from a line shorter than 32 digits. A test should compare the free field and check digits against known output for a valid typed line, and check that a null line still gives "0".